The scout test in MapTests starts tapping as soon as the city's toolbar button exists and input is unlocked. That can happen before the city's government building has arrived, so the test can act on a city that is only half loaded and fail intermittently. It should wait until the city is really ready.

Right now the test waits for the path "PlayerPanelCtrl(Clone)/panel/toolBarScroll/toolbar 1(Clone)/btn" to exist and for UIManager.instance.IsInputLocked to be false. The city's panels and buttons are built before its building list arrives, and input is not locked during that gap. So the check can pass too early, and the following SlaveTab and text assertions can run against an unfinished city. GameRun.WaitForCity(server, account) already waits for level 2, the "cb-1-" government building object and unlocked input. I will call it with "W100002", the account this test starts with.

The same early wait appears in the league, mail, toolbar, shop, device and guide tests, so I am replacing it there too. For the cases that only have a Commander, I am adding an overload of WaitForCity that takes the commander directly. One edge case: the helper reads Buildings[0], so the commander must already have buildings seeded. The existing scout assertions, such as the lordName text, should still pass once the wait is stricter.